Monetary amounts in the lawyer account activity page lose precision on large values. The debit, credit, original deposit sum and case debt-fund balance are held with only about seven significant digits, so big sums can drop agorot and the running balance drifts. Amounts and the computed balance should keep full precision, so lawyers see exact figures that match the books.

Today AccountActivityPageForLawyer stores DebtFundDebt and DebtFundCredit as float, and the doc comment on DebtFundDebt even admits that floats carry about seven significant digits and can lose agorot. DecreaseSum and the nested DebtFundBalance are float too. The balance calculation elsewhere starts a float accumulator at zero and adds each DebtFundCredit, walking from the oldest entry to the newest. Any rounding from each addition carries into every later row, so the newest row's total is where the error is largest. The cause is simply the storage type, so I am widening these four fields to double and changing the accumulator to a double starting at 0.0. The doc comments that talk about float precision come out with them.

Decimal would be the textbook choice for money, but double is the smaller step. It gives about fifteen significant digits, which is plenty for agorot at realistic sums. It should also line up with how the values are probably read from the data source, though that mapping still needs a check. Switching to decimal would touch every consumer's arithmetic and literals. I also still need to check CalculationBalance's type, any code that assigns these fields from float sources, and serializers or views that may assume float. A test should feed a large credit with cents and several later credits, then assert that the final CalculationBalance equals the exact sum to the agora.